The Facebook profile response handler in FBook has local variables with awkward, inconsistent names: `dictfriends`, `dictage_range` and `dictsummary` carry a type prefix and mix naming styles, and `gender2` sits next to `gender` with no hint of how the two differ. This makes the parsing code harder to read and easy to misread when someone next touches the age or gender logic. I want these locals to have clear, consistent camelCase names that say what they hold. Behaviour must not change: the same values go to GameAnalytics and the same error handling stays in place.

Right now the handler deserializes `response.Text` with MiniJSON. It pulls the `friends` and `age_range` sub-dictionaries, and from `friends` it reads `summary`. It derives `age` as the midpoint of min and max, falling back to 16 and 35 when a bound is missing. It reads `total_count` as a long into the string `friend_count`, and it maps the uppercase `gender` string onto `GA_User.Gender` before calling `GA.API.User.NewUser`. The logic is fine. The trouble is the names. The `dict` prefix repeats what the `as Dictionary<string, object>` cast already says, and the snake_case `age_range` clashes with the C# camelCase used elsewhere, such as `minAge` and `maxAge`. `gender2` doesn't say that it holds the GameAnalytics enum and not the raw string.

I'll rename the locals to `friends`, `ageRange`, `summary` and `gaGender`. The `ga` prefix marks the enum as the GameAnalytics form, which separates it from the `gender` string the switch reads. I'm keeping the JSON keys ("friends", "age_range", "summary", "total_count", "min", "max") exactly as they are, since those are Facebook's field names and not ours. I'm leaving `friend_count` alone too. It's also snake_case, but keeping the rename to these four keeps the change small. I should still check that no field named `friends` or `summary` exists on FBook or `Core.BaseBehaviour`. A new local with the same name would shadow it and could confuse later readers, though it wouldn't change what this method does.

Every reference sits inside this try block, so nothing outside the method changes. A test, if one is worth writing, should feed a canned response through the handler. It should check that a response missing `max` still gives the same `age`, that "FEMALE" and "MALE" map to the right enum values, and that `NewUser` gets the same friend count as before.